Each form-driving test class carries its own copy of the same helpers. Each has its own way to find a control, to pump the form's message loop until something appears, and to swap the thread's synchronization context and put it back. The copies have drifted. The cloud tests stop waiting after 60 seconds, while the maintenance test asks for 90. When a wait times out, the error does not say what the form was showing. I want one shared set of these helpers that every test class uses, with the same behaviour everywhere and timeouts that are easier to diagnose.

The cloud pairing test does three things by hand. It saves SynchronizationContext.Current, installs TestThreadContext.Shared so the form's async handlers resume on the test thread, and restores the old context in the finally block. It also has three private helpers at the bottom of the class. Label finds a label by text prefix. Control<T> searches recursively and takes a mustExist flag, returning null or throwing. PumpUntil drains the test context, calls Application.DoEvents, and sleeps 20 ms between polls until a 60-second deadline. The backup and Discord tests have their own versions of the same ideas: OnWinFormsContext, Find, Click and a FormPump object. The suite therefore has several slightly different definitions of "wait for the form".

I'll put the shared version next to TestThreadContext as one static class. It will hold a Find by control name, a Find by predicate that always throws when nothing matches, a Descendants enumerator, a runner that sets and restores the context, and a single PumpUntil. Each test class then probably pulls these in with a static import, so call sites keep short names. I'm not making a base class because BackupsTests already implements IDisposable and the classes differ. A plain static helper avoids forcing a common hierarchy on them. I'm not keeping the mustExist flag, because it muddles two intents in one method. The one place that needs a nullable lookup is the PumpUntil reader in the cloud test, and it can query Descendants(form).OfType<Label>().FirstOrDefault directly. Label stays as a thin local wrapper over the shared Find, because it reads well in the assertions.

In the cloud test, everything that touches the form goes inside the runner's lambda. The lambda is synchronous, like the old try body, so the context is restored before the awaited logout in finally. That matters because the logout continuation should not be posted to a context nobody drains any more. The runner restores the previous context in its own finally, so a failing assertion inside the lambda cannot leak TestThreadContext.Shared into later tests. Logout also still runs on failure, since the outer try/finally remains.

PumpUntil changes behaviour in two ways. The default deadline becomes 90 seconds, so the cloud wait gets longer and the maintenance test no longer passes 90 explicitly. It also takes an optional showing callback, so a timeout can report what the form displayed. The loop now reads the value before it checks the deadline. That means one final read happens after time runs out, where the old loop simply stopped. The sleep drops to 10 ms. The backup and Discord classes must drop their private Find, Click, OnWinFormsContext and FormPump usage in favour of the shared helpers. I still need to check the other form tests for any remaining duplicates.

The existing tests are the check. Pairing without a licence should still show the danger-coloured label, leave the licence and remote-management labels as asserted, and leave CloudRelay unpaired. The backup-center, maintenance, crash-report and Discord connection tests should pass unchanged under the shared runner. It would also be worth confirming that SynchronizationContext.Current is back to its previous value after a test that throws inside the runner.